The Vid4 form no longer builds against the current ValrevexControls library. Its designer code still sets FormatToType to MaxTwoDigitsPrecision on many valrevexComboBox and valrevexLabel controls, and the FormatType enums no longer seem to offer that member. Other unit forms are being moved to the current format names in the same pass. Vid4 should compile and open in the designer again. Its read-only numeric labels should still show values to two decimal places, and its selection combo boxes should show their item text exactly as it is today. Nothing on screen should change for operators.

In its InitializeComponent code, the Vid4 form sets FormatToType = FormatType.MaxTwoDigitsPrecision on two kinds of controls. The valrevexComboBox controls are XTimeSB3, LosDelaySB3, LOSState1–4SB3, AlarmCct9–12 and ForceInCct1, 2 and 4SB3. The valrevexLabel controls are InterfaceTypeCIOSB3, EchoVnaSBCio3, EchoVportSBCio3, AgeSBCio3, PeriodSBCio3, LOSAlertSB3 and CurrentOutput9–12. The sibling forms are moving off old enum names in the same pass. CDAXold replaces FormatType.Text with None, and CDAXv3 replaces FormatType.nothing with None. So the FormatType enums on both controls have probably been reshaped, with MaxTwoDigitsPrecision gone, and the library's enum definitions still need a look to confirm this. While it stays, Vid4's designer file won't compile.

I could swap in one value everywhere, but the two control kinds do different jobs, so they get different values. The combo boxes are simple-style pickers: states, alarm circuits, force-in circuits, a transmit time and a LOS delay. Their items are fixed choices that the control does not need to reformat as numbers. I give them FormatType.None, the same value the CDAX forms now use for controls that need no formatting. The labels are read-only displays of echo VNA and port, age, period, LOS alert and current output. They probably depend on the control to round the device value for display, so I give them FormatType.TwoDecimals. That keeps the two-decimal intent of the old setting.

The risk is that MaxTwoDigitsPrecision and TwoDecimals may not mean the same thing. The old name reads like "at most two decimals", so a whole number would print without trailing zeros. The new name reads like "always two decimals", so 5 might now show as 5.00. I need to check how valrevexLabel applies TwoDecimals, and whether labels such as CurrentOutput9–12 are narrow enough at 85 pixels, or EchoVnaSBCio3 at 48, for the extra digits to crowd the text. InterfaceTypeCIOSB3 also looks like it could carry non-numeric text. I need to confirm that the label passes such text through unchanged rather than failing or blanking it. For the combo boxes, I need to confirm that None doesn't change how the selected item text is matched back to a device value. A numeric combo like LosDelaySB3 could be affected if its items were once normalised by the format setting.

Other controls named in the Vid4 code-behind may also change kind or wiring. The InterfaceTypeChangedDP handler now casts controls like EchoVnaSB1, AgeSB1 and TimeoutSB1 to Control rather than a specific valrevex type. That suggests those controls' types are in flux, so I'll search the rest of the Vid4 designer file for remaining MaxTwoDigitsPrecision or other stale enum names outside this stretch. The same goes for the SB1, SB2, SB4 and MB2 sections, which probably carry the same settings. Any remaining reference breaks the build just the same.

Since the handlers in that code-behind are wired with Handles clauses, the form must still initialise cleanly once these properties change. The FormatToType setter probably reformats the current text, and it runs before those handlers see any events. I don't expect the ordering to matter, but opening the form in the designer will show it.

For tests, I want the project to build, and Vid4 to open in the designer without errors. A check should confirm that each affected label shows a sample value like 12.345 as 12.35. It should also fix what a whole number looks like, so any change in trailing zeros is a deliberate choice. For the combo boxes, selecting each item in LOSState1SB3 or AlarmCct9 should leave the text and the value sent to the unit the same as before.